The notification command constants in the hotfix Chinese-character modules follow no single naming style. The think-box commands used by this interaction step are in PascalCase, while other command classes mix underscores and mixed case, such as Play_Word_Voice or Show_Finish_Content. The team wants every notification command constant named in ALL_CAPS with underscores, the usual style for constants, and every place that listens for or dispatches these commands updated to match. This makes the commands easier to read, search and review. No behaviour should change: each notice must still reach the same handler with the same arguments.

This step registers its interest through a method that returns a list of seven command names from Z_0x4f60Cmds: InitThinkBox, ShowThinkBox, HideThinkBox, ShowThinkContext, IsShowArrowImage, DisableShowArrowImage and ShowTips. The notice handler then switches on the incoming name, with one case per command. Most cases switch again on (int)args[0] to choose which of the numbered boxes, arrows or tips to act on. ShowThinkContext unboxes args[1] as a NiFruitType. IsShowArrowImage calls ShowArrow for each arrow whose _isArrowShow flag is false.

The rename itself happens in the command classes. Z_0x4f60Cmds is one of them, and OpenGiftBuildBridgeCmds and StoryCombatCmds change alongside it. Once the old member names are gone, every reference to them stops compiling. In this file that means seven entries in the listen list and seven case labels in the switch. Each of the seven needs its ALL_CAPS form: INIT_THINK_BOX, SHOW_THINK_BOX, HIDE_THINK_BOX, SHOW_THINK_CONTEXT, IS_SHOW_ARROW_IMAGE, DISABLE_SHOW_ARROW_IMAGE and SHOW_TIPS. Case labels must be compile-time constants, which const members and string literals both are, so the renamed const members can serve as the labels.

I could keep the old names as aliases pointing to the new ones. That would let callers move over slowly. But it leaves two spellings for each command, which is the inconsistency this work is meant to remove. A switch also cannot hold two case labels with the same constant value, so the aliases could never appear side by side there. A clean rename, with the compiler pointing out every stale reference, is simpler and complete.

The main risk is the string values behind the constants. If the rename changed only the identifiers, the messages on the wire stay the same. Any code that sends these notices by literal string, or builds names at runtime, would still work. If the values changed too, such senders would quietly stop reaching this handler, because nothing would match. This still needs a look in the command classes and in any literal-string callers. The handler bodies stay as they are: the casts of args[0] to int, the NiFruitType unbox of args[1], and the bool passed to ShowArrow. The argument contracts are therefore unchanged. The same care applies to the related OpenGift code. There, a tips-voice send moves from OpenGiftCommonCmds to OpenGiftBuildBridgeCmds.CURRENT_PHARSE_TIPS_VOICE, so whatever listens for that notice probably needs to agree on the class and the name.

Every other file that sends or listens for these commands also has to be updated, and the build will flag any I miss. A test should send each of the seven notices to this step with typical arguments and check that the right branch runs. For example, SHOW_THINK_BOX with args[0] set to 1 should show the first box, and IS_SHOW_ARROW_IMAGE should only affect arrows that are not yet shown. The test should also confirm that the list of listened notices contains exactly the seven renamed commands. Ideally it would also check that each constant's string value matches what it was before the rename.